The shared ReadyState enumeration used by the assigned units has been reshaped. Its success value is no longer called READY, and values such as UNKNOWN are gone. The AU7x8106 unit still compares against the old names in every phase: PreInit, Init, InitComplete, PreTest and TestComplete. Until it uses the current success value, the unit no longer builds and cannot ship with the rest. Its phase flow should otherwise stay the same: stop at the first step that is not successful and return that step's state.

Every phase method in AU7x8106 runs the same pattern. It calls a step on My.Component (initAU, IsValidApplication, IsDialogBoxClosed, CommonTasks, isCorrectAccount, FinalTasks, hasExplorer, isObjectOpened, BookmarkExists and so on). If result.ReadyState differs from EnuReadyState.READY, it returns that result early, sometimes after calling TraceHelp.FinTrace. The guard itself is correct. Only the member name it refers to has stopped existing.

The other units moving with this one confirm the new naming. AU7x8118 and AU1x6611 switch READY to Ok. AU1x6608 already compares against OK and now uses Ko where it used NOK. AU7x8301 compares against Ok and no longer refers to NotOkCleanupOk. The success member is therefore Ok, and I replace each READY comparison in this unit with Ok. I keep the same inequality and the same early return, so the sequence of checks, the trace calls and the order of steps stay exactly as they are. I could add a local alias or a helper such as an IsReady check. That would spread a second convention across units that all spell the comparison inline, so a direct rename matches how the siblings are being updated.

The one place that is more than a rename is in TestComplete. Inside the branch taken when CommonTasks is not successful, there is a nested test against EnuReadyState.UNKNOWN. It decides whether RestoreRegistryValues(userParams) runs before returning. UNKNOWN probably no longer exists in the enum, so that reference also has to go. I am writing it as a comparison against Ok, the same way AU7x8301 handles NotOkCleanupOk. Inside a branch that is only entered when the state is already not Ok, the inner condition is always true. That changes behaviour: the user's registry values are restored on every failed CommonTasks, where before a state of UNKNOWN skipped the restore. I need to be clear-eyed that this is a behaviour change, not a pure rename. The comment above it still says the restore is skipped for UNKNOWN, and it will no longer describe the code. Both the comment and the now-redundant inner If need a follow-up look, rather than being left as if they still meant something.

Other comments in the file also mention READY in prose, for example around InitComplete.CommonTasks and TestComplete.FinalTasks. They still read sensibly, but they now name a value that does not exist. Whether to reword them is worth a glance, though it does not affect the build.

Beyond this file, any other assigned unit or shared helper that still names READY, UNKNOWN, NOK or NotOkCleanupOk will fail the same way. Those probably need a search across the project. I should also check that the ReadyState return type and the My.Component step signatures used here have not changed along with the enum.

For tests, the useful points are these. In each phase, a step returning Ok lets the flow continue to the next step. The first step returning a non-Ok state is returned unchanged, and no later step runs. In PreTest, a non-Ok result from isObjectOpened must return before oMail is dereferenced for BookmarkExists. In TestComplete, a non-Ok CommonTasks result now triggers RestoreRegistryValues for every non-Ok state. A test should record that explicitly, so the loss of the old UNKNOWN exception is visible rather than silent.